USB device discovery has two problems. A matching device that has no tty directory under its interface 1.0 node makes the whole search throw, so no devices are found at all. Also, every non-matching vendor and every skipped device leaves its sysfs file handles open. Discovery should skip such devices, return the rest, and release each file it opens, because it may run repeatedly.

Right now the loop opens each device's idVendor file and wraps it in a StreamReader. When the vendor id parses to 0x197e, it closes that reader and goes on to read the device details through a reader. When the vendor id does not match, nothing closes the reader. When the matching device does not have exactly one tty, the readers are also left open. The tty lookup calls Directory.GetDirectories on the name + ":1.0/tty" path directly. If a matching device lacks that directory, the exception escapes the loop and ends the search for every device.

I'll build the tty path once. If Directory.Exists says it is missing, I use an empty array, so subnodes.Length is 0 and the device is skipped by the existing exactly-one check. I'll also add a single reader.Close() at the end of each iteration, after the vendor branch. Because reader is reassigned inside the branch, this closes whichever reader is current. Closing one that is already closed is harmless. A using block would fit poorly with that reassignment, so the single Close is the simpler option.

Tests should use a fake sysfs tree with a foreign vendor, a matching device without the tty directory, one with two ttys, and one with exactly one tty. The enumeration should finish and return only the last device, with the port built from its tty name.